The connection-setup script keeps its assembled MySQL connection string in a field whose name reads as "connection command". That misdescribes what it holds and slows readers down. It should be named as a connection string, matching the wider naming cleanup, with connection behaviour unchanged.

In `aktif_et`, the script sets the device identifier in `imei`, then concatenates `host`, `database`, `user` and `password` into one string stored in `baglanti_komutu`. It hands that string to `baglanti.ConnectionString` and to a new `MySqlConnection`, then opens the connection. The value is a connection string, not a command, so the name is misleading next to code that does run SQL commands. I am renaming the field to something that means "connection string". The other files in this sweep get similar clarity renames: a coroutine called `deneme` and a counter called `ic_Sayac1`.

The field has no access modifier and no serialization attribute, so it is private and, as far as I can tell, not stored in scenes. That means the rename should not drop any inspector data. I still want a project-wide search for the old name to confirm nothing else refers to it. The fix is purely a rename: the concatenated text and the order of the assignments stay exactly as they are. A check should pin down that `aktif_et` still builds an identical string and still reaches `baglanti.Open()` as before.